Creating a subscription order gives misleading errors. A stale mode version on a paid platform is reported as "unavailable in Free mode". On a placeholder payment configuration, the request fails with a generic validation error instead of the placeholder refusal that donations already give. Clients need the real reason so they can refresh the page or explain the refusal.

Right now the subscription order path checks `mode.Mode!="Subscription"` and `mode.Version!=request.ModeVersion` together. Both cases throw one ConflictException saying purchases are unavailable in Free mode. A user whose page is out of date on a paid platform gets a false explanation. I want to split these: check the version first, with "Platform mode changed. Refresh the payment page.", then the mode. A stale version is the more basic problem, so it should win when both apply.

The second issue is that `page.MonthlyPrice is not>0` sits inside the generic months/provider/idempotency validation, which runs before `Page.RequireChannel`. A placeholder configuration probably has no monthly price. So the caller sees "Valid months, provider and idempotency key are required." rather than the placeholder refusal that RequireChannel presumably raises. I'll drop the price from that compound check and test it after RequireChannel, with its own message about no monthly price being configured. The price still has to be checked before `MonthlyPrice.Value` is used to compute the amount. Tests should pin down two things: a request with an old version in paid mode gets the refresh conflict, and a placeholder setup switched to paid mode refuses subscriptions with the same placeholder message as donations.